The checkout dialog does not hold a CUIT to its full length everywhere. With Factura B and the document type set to CUIT, an 8-digit number (valid as a DNI) should stop every way of charging. That includes the confirm button and the "Cobrar en partes iguales" shortcut, which should instead show "El CUIT debe tener 11 dígitos." Separately, a padrón lookup still in flight when the cashier cancels and the dialog is disposed must be ignored quietly. It must not touch the closed dialog or the session, which stays open. Both gaps risk bad invoices or crashes at the till.

In `CloseSessionDialog` the billing document is checked as the cashier types. The confirm button's enabled state is supposed to follow that check. Switching `_docType` from DNI to CUIT with the same "28765432" still in `_docNumber` should disable confirm. I need to make sure the check runs again on a document-type change, and not only on text changes. More importantly, the equal-split button is probably a second route to charging that skips this validation. It should give the same answer as confirm. When the CUIT is short it should show a box with "El CUIT debe tener 11 dígitos." and leave the split request unset. It should not just go quietly dead, because the cashier needs to know why nothing happened.

The padrón lookup (`_padronBtn`) runs off the UI thread and posts its result back to the dialog. If the cashier cancels before it returns, that callback can land on a disposed form and its controls. I'd rather guard the callback itself than block cancel until the lookup ends, which would freeze the till on a slow service. On completion it should check whether the dialog is closed or disposed, or whether its token is cancelled, and drop the result. It must never throw or fill fields. Cancelling the pending lookup when the form closes is a cheap extra.

The test should pin down several things. Confirm is enabled for the DNI and disabled once the type becomes CUIT. The equal-split click yields exactly that one message box and no split request. The dialog returns Cancel. After pumping messages for a few seconds so the late lookup has time to arrive, the session is still listed among the active sessions, which proves nothing was charged or closed.